Port group rows quietly get an all-zeros GUID whenever SwitchGUID or SiteGUID is left out. A port group can then point at no real switch, or carry a site reference that matches no Site row. These two key fields should get no filler value. A caller that leaves out the switch should get an error instead of bad data, and a port group with no site should stay truly empty.

In the port group schema, SwitchGUID is declared required and SiteGUID optional, but both get DbFieldDefault.Zeros. For SwitchGUID, the default means the "required" flag never bites, because a missing value just becomes zeros. SiteGUID is tied to Site through Site.GUIDRelationship, so a zero GUID is a reference to a site that probably doesn't exist. That is worse than leaving it unset. The row's own GUID already has no default, and the comment explains why: every row must supply its own key. I want the two foreign GUIDs to follow the same rule. I'm dropping only their defaults. Port_Group_Name and Description keep DbFieldDefault.Zeros, and the required/optional flags stay as they are.

What still needs a look: existing rows already holding zero GUIDs, whatever applies the schema to a live database, and any insert path that relied on the default and will now fail for SwitchGUID. Several queries elsewhere now pass an extra True to their inner-join helpers, and cmd.AddInnerJoin replaces a raw SQLInnerJoin string. I'll check what that argument does for site and switch joins before relying on it. A test should pin down three things. An insert without SwitchGUID is rejected. An insert without SiteGUID stores no value rather than zeros. The name and description defaults behave exactly as before.